When a changed chunk is pushed out of the region file cache, it goes into the save queue. If that chunk is asked for again before it has been written, it is read from disk and its unsaved edits are lost. A reload must always give back the latest contents of a chunk.

Today, when GetChunk loads a key from file, it waits in 10 ms steps only while chunkBeingSaved has that key. The check runs under the chunksToSave lock, and the cache lock stays held while it waits. A chunk that is still in chunksToSave and not yet picked up by the writer passes straight through. Its file on disk is old or missing, so the read returns the state from before the edit. My fix is to widen the same wait condition so it also holds when chunksToSave contains a chunk with the matching key. I check that with Exists inside the lock the code already takes. I could instead hand back the queued chunk object directly, but that would need queue removal and ownership rules. Reusing the existing wait keeps one path, and the read then sees a complete file. This relies on the writer still draining the queue while the cache lock is held. Since the existing wait already relies on that for chunkBeingSaved, it probably holds, but I still need to check it.

For the test, I build a cache of capacity one and add five changed chunks in a row along X, so each one pushes the one before it into the queue. Then I request chunk (0,0) and assert that the dirt block at (1,70,1) is still there. I run it in its own save directory and call Cleanup at the end.